The Bluetooth view model stops building against the current UI framework. The overlay service namespace it imports and the coupling user-information value it switches on no longer exist under those names. Users must still get the "how to activate coupling" alert during BLE connection.

Today the view model imports Selviria.IoM.UIFramework.Services.OverlayService as a namespace. When it receives information equal to DisplayableUserInformation.HowtoActivateCoupling, it shows the BleCouplingHowtoActivateTitle and BleCouplingHowtoActivateCoupling alert through pageDialogService. The framework now seems to expose OverlayService as a class in Selviria.IoM.UIFramework.Services, since the test setup registers IOverlayService against OverlayService from that namespace. DisplayableUserInformation is probably a nested type of that class, so the namespace import no longer resolves, and the coupling value is now called ACTIVATE_COUPLING.

I could fully qualify the enum at the switch or add an alias. A static using of OverlayService is simpler: DisplayableUserInformation stays unqualified, and only the case label needs its new name. The alert resources and the rest of the handling stay as they are. Other files that import the old namespace probably need the same fix. A test should raise ACTIVATE_COUPLING and check that the alert is shown with those resource strings.